Enemy projectiles (slime blobs and turret shots) always hurt the player on contact, even while the player is dashing with the Return Fire perk. Return Fire is supposed to let a dashing player bat a shot back. Today the perk does nothing against projectiles, so it feels broken. What's wanted: a player who dashes into a projectile with Return Fire equipped takes no damage, and the shot flies back the way it came as the player's own. It then damages the enemy it meets and breaks a turret the way any player projectile does. Without the perk, or outside a dash, nothing should change.

Right now both contact paths go through hitPlayer. It looks for a BPlayerAgent in the other object's parents, returns false if there is none, and otherwise deals Damage and pushes the player. The trigger path releases the shot back to the pool only when the player was hit. The collision path always calls hitPlayer and always releases. Nothing checks for a dash or the perk, so every player contact is a hit.

I'll turn hitPlayer into a general hit with a per-shot returned flag. I'll clear that flag in OnEnable next to timeLeft, because pooled instances get reused. When a player is touched, BDashDamage.InDash is set and PlayerManager.IsPerkEquipped(Perk.ReturnFire) is true, the shot flips to returned, negates its rigidbody velocity, and moves to the "PlayerProjectile" layer. It reports no hit, so it stays alive. Switching the layer, rather than teaching turrets about a special flag, lets the existing player-projectile handling break the turret. I'm assuming that handling keys off the layer; it needs a look. Once returned, hit looks for a BBaseEnemyAgent instead and calls TakeDamage with Damage along the normalized velocity.

The collision path can no longer release on any contact, or a deflected shot would vanish the moment it touches the dashing player. It should release when hit reports a hit, or when the other body isn't the player at all, such as walls or other solids. Two things still need a look. First, whether BEffectsPool puts the shot back on its original layer before reuse, since OnEnable only clears the flag. Second, whether the collision matrix lets PlayerProjectile meet enemies. Tests should pin down that a dashing player with the perk takes no damage and the shot reverses. Without the perk, or outside a dash, the player is still hurt. A returned shot damages an enemy and then releases. A shot taken from the pool starts un-returned.